The scheduling code in Arc2015 is hard to read and maintain. Names are abbreviated or misspelled, for example verboseLgStr, getToArcDays, schExpryTime, isDeled, discfgs and tgrData. The XML record template passed to LogRecord is pasted as a literal string at every call site. The command-argument quoting is also hand-written in more than one place. Types are sometimes fully qualified even though the namespace is already imported, and some using directives are leftovers. I want consistent, readable names and one shared definition for the log record and command formats. Runtime behaviour must stay exactly as it is.

Today the daily check class reads two app settings, IsVerboseLog and ToArcOverDays, through fields and helpers whose names are inconsistent. There is verboseLgStr and GetIsVerboseLg next to _toArcDays and a lowercase getToArcDays. Further down, locals such as discfgs, schExpryTime, vTaskItem, isDeled, trigrs and tgrData either abbreviate badly or misspell what they hold. None of this is a functional bug, but it makes the schedule-check logic, the expiry comparison and the archive move, harder to follow than it should be.

The more substantive problem is duplication. The same XML template, a Record element with Id, Name, Description and At placeholders, is typed out in full at every LogRecord.AddError and AddInfo call. That covers RunNow, JoinAwaitTask, the update path and the trigger-delete path here, and archiveJob in another file does the same. Likewise, RunNow and JoinAwaitTask each build the command by wrapping the json path in quotes with a literal format. A single typo in any copy would produce malformed records or a broken command line, and nothing would catch it. I am replacing the record template with XmlLogFormat, which is reachable through the static import of CalraTor.Utility. The quoting format becomes ExecProcBase.BasicCmdFormat, next to the executable the command is meant for. I probably need to confirm that both constants hold exactly the current literal text, so that logs and command arguments come out byte-identical.

I chose shared constants over a helper method such as a LogRecordXml(id, name, desc) wrapper. The call sites already use the format-plus-args overloads, and a constant keeps them almost unchanged. A wrapper would be a larger change and would hide which severity is being logged. Putting the command format on ExecProcBase, not in this class, keeps it shared with other launchers of the same executable.

The renames must be purely mechanical. GetIsVerboseLog still accepts "true" or "1". GetToArcOverDays still defaults to 1 when the setting is empty and falls back to 1 for negative values. The comparisons currentChkTime <= schxExpiryTime and schxExpiryTime.AddDays(ToArcOverDays) < currentChkTime keep their exact operators. The static field initialisation order also matters: each string field must still be declared before the field whose initialiser reads it, which the renamed layout preserves.

A few small cleanups fit alongside this. System.IO.File becomes File, since System.IO is imported. Autolist.Select(o => o) becomes a plain AddRange(Autolist), an identity projection that changes nothing. The System.Diagnostics and ArcLib usings go away. Elsewhere, the TaskArc file moves from ArcLib to CalraTor, SchxTaskMain drops its CalraTor qualification, archiveJob gets matching renames and uses Utility.XmlLogFormat, and the service command switch uses ServiceCommand members. I still need to check that nothing else in the project depends on ArcLib through these files before dropping the import.

Since behaviour should not change, a test should pin down the outputs. The two config helpers should be tested with empty, "1", "true", negative and numeric inputs. The formatted record string should match the old template for sample arguments. The command string for a path containing spaces should still be the path wrapped in double quotes. A build that compiles cleanly without the removed usings confirms that no remaining reference needed them.